In the battery plans editor, rows built in code show empty picker dropdowns, so plans can't be edited. The narrow/wide visibility toggles inside those rows don't react to layout either. The pickers need to list the shared lookup items from the page, and row elements need to show or hide correctly for the current width, including on first load before any resize.

The row templates are built in code. Inside them, each item's DataContext is the plan row, so the pickers' ItemsSource and the IsNarrow visibility binding reach out to the page DataContext. Today they do that with ElementName = RootSubjectName. That lookup goes through a name scope, and elements created in code and inserted through item templates probably never join the control's name scope. The name doesn't resolve, the bindings silently produce nothing, and the pickers come up empty while the visibility converter never fires.

Because these bindings are created inside the control's own methods, I can set Source = this directly. That needs no name lookup. The paths stay the same: itemsPath for the pickers and "DataContext.IsNarrow" for visibility. The SelectedValue binding stays relative to the row, two-way, as before. The comment near the header also needs rewording, since it currently says the name must match the XAML.

There is a related gap. IsNarrow only gets set from SizeChanged, and the first SizeChanged fires before the model exists. So I also seed it from ActualWidth against NarrowThreshold once the model is ready. A test should check that a picker in a generated row has a populated ItemsSource. It should also check that the narrow/wide elements are correct on the initial render and after crossing the threshold.